Several common T-SQL constructs that SQL Server accepts either fail or give wrong results when run against this engine. These are UPDATE … FROM with comma-joined tables, DELETE with a multi-table JOIN whose ON clause uses an unqualified column, ALTER TABLE ADD with two columns (one with a DEFAULT), BEGIN TRY/CATCH around a failing statement, and STUFF over a FOR XML PATH('') subquery. Scripts written for SQL Server should run unchanged and produce the same results here.

The test class already runs batches through `Read` on a `TestDatabase` and checks result sets, for example that `SELECT @result` returns "dynamic". I want one batch that chains these constructs the way real SQL Server scripts do, because each one probably breaks somewhere in parsing or binding. The bare `Keep` in the DELETE's ON clause is the subtle case. Both #b and #c have a `Keep` column, but at that first ON only #a and #b are in scope, so SQL Server resolves it to #b without ambiguity. Name binding must therefore respect join order and not treat every table in the FROM as visible at once. The UPDATE uses an alias as its target with a comma join, so the target has to resolve to #a through the alias. ALTER TABLE ADD needs to accept a comma-separated list and apply the DEFAULT to rows inserted later, leaving existing rows NULL. TRY/CATCH has to catch the missing-table error and continue into the CATCH block. The fixes belong in the parser and executor, which I still need to look at.

The expected row pins everything down at once. After the update, rows 1 and 2 read 'eins' and 'zwei'. The delete removes row 2 because its `Keep` is 0. The catch inserts row 9 as 'caught'. Ordering by Id, concatenating with commas and stripping the leading comma gives "eins,three,caught". MAX(Extra1) of 5 shows that the inserted row received the default. The existing rows' Extra1 stays NULL, which the aggregate ignores correctly.